The buy plan screen keeps getting stock-alarm imports and same-item outbound messages after the stock-management host has navigated away from it, because of a back action or a switch to another screen. Once the screen is removed from its host, it should stop reacting to these messages.

Both constructors of this view set the DataContext to frmBuyPlanViewModel and hook up Loaded and cboCompany.SetFocusOn. The view model subscribes to the event aggregator tied to FrmOutStockAlarmViewModel, probably in BuyPlan_Loaded or in the view model itself, which still needs a look. Nothing ever unsubscribes it. When the host swaps this screen out, the view model stays registered with AggregateMediator, so stock-alarm imports and same-item outbound messages still reach a page nobody can see.

I will handle Unloaded in both constructors and call Unsubscribe(frmBuyPlanViewModel) on the aggregator returned by GetEventAggregator(typeof(FrmOutStockAlarmViewModel)). I only do this when Parent is null. Unloaded also fires during transient visual-tree changes where the control is still hosted, and I don't want to drop the subscription in those cases. I still need to check that re-showing the same instance subscribes again on Loaded. A test should navigate away, publish an alarm, and confirm the view model does not react. It should also confirm that a view still attached to its host keeps receiving the message.